The CF card format test waits for a `getDLFileList` count built from two separate offsets. It is unclear why two more requests are expected. The wanted result is a test whose expected count is plain at a glance, with the same behaviour.

Today the test sets `lists` to the current `getDLFileList` count plus one. It then asks `dl.Main.WaitFor` for `lists + 1`. That is a total of two extra requests, but split across two places with no explanation. A reader can easily take `lists` itself as the target and think the wait is off by one. I want the full expectation in one spot: the current count plus two. A short comment will say what the two are. One is the list the Logs panel asks for, and the other is the list requested after the format finishes.

The wait target stays exactly as it is now, the current count plus two. The `Click` on `_btnSDCardFormat` with `doCFCardFormat` and the check for `MB_CFCardFormatDone_Message` are also unchanged. I considered keeping the split form and only adding a comment, but naming the final target directly reads better. Nothing outside this test needs changing. If someone later changes how often the Logs panel fetches its list, the comment should make clear which number to adjust.